When saving a mail-monitoring profile fails partway through, SetMailMonitoringInfo only writes a trace line and returns an Id as if the save succeeded. That Id can be the one passed in even though no insert happened. Callers need to learn of the failure so they can report it or retry, rather than trust a half-written profile.

Today SetMailMonitoringInfo opens its OleDbConnection before the try block, so a failure to open already escapes to the caller. Anything thrown inside the try, though, is caught, traced with "Error: SetMailMonitoringInfo - " under logCategory, and dropped. The method then returns normally. The comment notes that a failure partway through can leave a profile row without some of its rules or exceptions, and that it also skips the configuration refresh. The caller cannot tell any of that happened. The simplest fix is to keep the trace and rethrow with a bare throw, which preserves the stack trace. The finally block still runs first, so the connection cleanup is unchanged.

I am not adding rollback or a status return here. That would change the method's contract more than needed. I need to update the header comment, which currently promises that the caller always gets an Id back. Callers probably need a look to confirm they handle the exception. A test should force a failure inside the try and assert that the exception reaches the caller and that the trace line is still written.